The border properties in the C1.Win.DorviRoBase namespace (BorderStyle, Color, Thickness) take their property-grid category from a chart-specific attribute, even though this base code is not tied to charts. They should use the shared C1 categorization instead, so designer grouping stays consistent across controls.

Right now BorderStyle, Color and Thickness each carry ChartCategory("Appearance") next to C1Description and RefreshProperties. The chart-named attribute sits oddly in a general DorviRoBase type. The likely cause is that the attribute was borrowed from chart code. The fix I want is to use a general-purpose C1Categorized attribute with the same "Appearance" string, so the property grid groups these properties exactly as before. I am replacing the attribute rather than adding a second category attribute beside it, because two category attributes on one property could clash in the designer.

Other files change too, probably to define or expose C1Categorized and to switch other ChartCategory uses. I still need to check that C1Categorized resolves the "Appearance" key through the same localization path that ChartCategory used. Otherwise the category name could show up under a different label. A quick test should confirm that TypeDescriptor reports "Appearance" as the category for all three properties.